In the media playback cluster, the only command whose success response is handled is Playback. Every other transport command returns a playback response too: Play, Pause, Stop, StartOver, Previous, Next, Rewind, FastForward, SkipForward, SkipBackward and Seek. Each of these currently lands in the default branch and throws MatterUnknownClusterSuccessResultException, so a successful command is reported as a failure. These commands should be accepted as successes, with their responses checked like Playback's.

Right now HandleSuccessResponse switches on commandName against the private RespondableCommand enum, and that enum contains only Playback. Playback's result is converted to PlaybackResponseCommand and then discarded. The conversion still fails on a response of the wrong shape. Every other command name falls to the default branch and throws MatterUnknownClusterSuccessResultException. The comment there even names Play and Seek as cases that end up there. The response shape for all of them is probably the same PlaybackResponseCommand, so I'll add each transport command to the enum and let its case fall through into the existing Playback branch. That keeps one parse path instead of copying the conversion eleven times. Matching by nameof also means the enum members have to be spelled exactly like the command names the cluster sends, and I still need to check those against the command methods.

The default branch stays as it is for truly unknown commands, but its comment should no longer single out Play and Seek. Tests should send a success result for each new command and confirm it does not throw. They should also check that a malformed result still raises the parse error, and that an unlisted command name still throws MatterUnknownClusterSuccessResultException.